In this view, the code that turns a row's other-currency price into the local cost uses misleading local names. In the loop that recomputes every row, the price read from the OtherPrice column sits in a variable called itemp. In the grid's cell-changed handler the same value is called OldPrice, even though it is the newly entered price. Anyone checking the conversion rules has to work out what these names mean. I want the code to read clearly while the conversions and rounding stay exactly as they are. The small GetAll helper could also be tidied.

Two places convert the OtherPrice value into p_price. The first is the loop over ItemTempDataTable. It reads dr["OtherPrice"] as a nullable decimal, defaulting to 0. When OtherCur_Oper is "/" and the price is positive, it divides by OtherCur_Rate; when the price is positive otherwise, it multiplies. It rounds to two places and then calls AcceptChanges. The second is the cell-changed handler for the OtherPrice column. It reads the focused row's cell and requires both the price and OtherCur_Rate to be positive. It then divides or multiplies and writes the result with SetRowCellValue. The logic is fine, but the names hide it. "itemp" says nothing, and "OldPrice" is wrong, because the value is the price the user just typed, not an old one.

I'll rename both to otherPrice, so each one matches the column it comes from and the two paths read alike. I thought about pulling the two conversions into a shared helper, but they are not identical. The loop divides without checking that the rate is positive, while the handler guards against it. Merging them would change behaviour for a zero rate, which is outside a rename. So I keep the two blocks separate and keep every condition as it is: the `> 0` checks, the "/" comparison, and Math.Round to 2. The comments above each block already describe these rules and stay accurate.

GetAll builds a GetData in a throwaway local and then returns it. Returning new GetData() directly does the same thing with less noise. The method's signature and its callers don't change.

Nothing outside these methods refers to the local names, so nothing else needs to change. A behaviour check should confirm that the output is unchanged. A price of 100 at rate 4 should give 25.00 with "/" and 400.00 otherwise, in both the loop and the handler. A zero or empty price should leave p_price alone. In the handler, a rate that is not positive should also leave p_price as entered.